Rules built with PxBnfRule.Add(expr, op) look empty: Count stays at zero and enumerating the rule yields nothing, because the entries never reach the list the class inherits. Anything that walks a rule's alternatives therefore sees no data. Entries added this way should be counted and enumerated.

PxBnfRule derives from List<PxBnfRuleData>, but its two-argument Add builds a PxBnfRuleData and puts it only into the protected _table. The inherited list stays empty, so Count and foreach show nothing even after several Add calls. The class's own doc comment records this behaviour. The obvious alternative is to drop _table and keep only the base list. But _table is protected, and derived classes or other parser code probably rely on it, which still needs a look. So I keep it and have Add put the same PxBnfRuleData instance into both _table and the base list through the one-argument List.Add. I also update the summary so it says entries now show up in Count and enumeration.

One gap remains: the two stores are only in step through this method. Calling the inherited Remove, Clear or Add(T) directly touches only the list and leaves _table behind. A test should add two or three entries and check that Count matches. It should also check that enumeration returns the same instances in insertion order.